The test harness only drives the menu scene, and it does that badly. Each new Game inherits save buffers from the previous one in the same test process. There is no battle scene to move into, so confirming a stage goes nowhere. Clicks, toggles and slider changes run outside the player loop. The screen readout lists no visible images, so a test can't check things like which enemy icons a stage shows. I want the harness to launch like a fresh player, reach the battle scene, and report visible sprites.

Right now the Game constructor resets PlayerLoop, points persistentDataPath at the save folder, registers only scene 0 with Menu.Build, and loads it. StageLock's static LocalSaveStat, LocalSaveStat0 and LocalSaveStat1 are never cleared. When a test constructs a second Game over the same folder to simulate a returning player, it reads whatever the last game left in memory instead of the disk. I'll give all three a fresh SaveStat at the top of the constructor, since a new process starts empty. Nothing registers the prefabs either, and EnemySpawn is loaded from Resources at "Prefabs/GameMaster". So Prefabs.Register has to run before the menu is built, and scene 1 needs Battle.Build registered so Confirm can change the active scene.

Click, toggle and slider currently invoke their handlers directly from the test thread of control. The game code probably expects these to fire inside the frame the way Unity input does, between updates, so coroutines and scene loads queue correctly. I'll route each one through PlayerLoop.Dispatch and keep the following Frames(1). The return text still reads t.isOn and s.value afterwards. That only reflects the new state if Dispatch runs the action before or during that frame, which I still need to confirm in PlayerLoop.

For the show output I'll add an Image line. It applies only when the sprite is non-null and the colour's alpha is above zero, so hidden or blank placeholders don't clutter the listing. It prints the sprite name. Buttons, toggles and sliders are matched first, but their own Image components are separate components, so they get an image line too. Tests should cover two things. The first is relaunching over the same folder with PlayerPrefs deleted, which should restore money and level from the save. The second is that the stage info panel lists the first enemy's sprite name, and that Confirm lands on build index 1.